The time settings view stacks up DevState update subscriptions. Every time its settings are refreshed, another listener is attached, and none are ever removed. Each device state update then runs the same time-display logic once per refresh that has happened so far. The work is repeated and references pile up. After any number of refreshes, one state update should cause exactly one update of the shown time.

In the refresh method of TimeSettingsViewModel, after Correction and TimeZoneSelectedItem are set, a lambda is added to DevState.UpdateProperty. That lambda copies a non-empty Time into CurrentTime, recomputes IsVisibilityTime from CurrentTime and sets CurrentDateTime. Each lambda is a new delegate instance, so it can never be removed. Every call to the refresh method adds another copy. The behaviour of any single copy is idempotent, so the visible result looks correct, but the handler count grows without bound. The view model also stays reachable from DevState.

The fix is to move the body into a private method, OnDevStateUpdate, that takes a Core.Property.DevStateItem. I unsubscribe that method and then subscribe it again. Removing a handler that isn't attached does nothing, so the first refresh is fine, and every later refresh leaves exactly one. A "subscribe once" flag or constructor-only subscription would also work. Unsubscribe-then-subscribe keeps the wiring where it already lives, though, and doesn't depend on refresh order.

The logic has to stay the same. An empty Time still keeps the last shown time. Visibility still depends on CurrentTime rather than the incoming value. The sibling BoxSettingsControl fix also moves its WindowSizeManager handler into a named method, but it subscribes on Loaded and unsubscribes on Unloaded.

A test should call the refresh method several times, raise UpdateProperty once, and check that the handler ran exactly once.